The generated C# bindings for the Zebra SDK discovery-internal enum classes, among them ZbiState, SecondaryPrinterLanguage and Wired8021xSecuritySetting, declare their static IntToEnum, ValueOf and Values methods with the `new` modifier. These members probably hide nothing in a base type, so `new` is misleading and likely produces compiler warnings across the binding project. The declarations should be clean, with no spurious hiding modifiers. The public surface and behaviour for callers must stay the same: same names, signatures and JNI calls.

Right now each of these enum wrappers caches a static method ID, such as id_intToEnum_I, id_valueOf_Ljava_lang_String_ or id_values. It looks the ID up with JNIEnv.GetStaticMethodID on class_ref, and each public static method carries the `new` keyword. `new` only makes sense when a member hides an inherited one. For these static factory-style methods there is probably no matching member in the base class, so the modifier is spurious and the compiler most likely warns about it. This same pattern repeats in every affected enum binding, so I'm fixing it consistently in ZbiState, SecondaryPrinterLanguage and Wired8021xSecuritySetting.

I'm only removing `new` and keeping `static unsafe`, the return types and the Register attributes exactly as they are. The JNI signatures and method lookups stay intact, so runtime behaviour doesn't change. I'm not renaming anything and not dropping the methods, because callers use IntToEnum, ValueOf and Values by name. One case still needs a check: if any of these classes does inherit a same-named static member, removing `new` would bring back a hiding warning rather than clear one. I'll confirm the base type before assuming.

This regeneration pass also touches another binding, which gets a small local rename from __rsval to __ret. In the boolean path, the separate declaration and assignment collapse into one statement. That is cosmetic and matches the newer generator output style. Other generated files probably need the same treatment, so I'll check them. A test only needs to pin down that the project builds cleanly and that ValueOf, IntToEnum and Values still return the expected wrapped Java enum instances.